The pile settlement stiffness routines Kaxial_NH and Get_EA still declare their working section as MOD_ConcreteSections.ConcreteSection. Get_EA already takes its SEC parameter as SectionModule.ConcreteSection, and the rest of the codebase is moving to SectionModule.ConcreteSection, so these two functions are out of step. Both should use the same section type as their callers and as the non-helical section objects, so that the axial stiffness and EA calculations stay type-consistent.

Right now both Kaxial_NH and Get_EA create a local currSection as a new MOD_ConcreteSections.ConcreteSection. For nonprismatic piles they then overwrite it with NH.getConcreteSection(True, rescalefactor). NH is late-bound as Object, so the call is resolved at run time. In the tapered case, SteelVarSec.getConcreteSection is being changed to build a SectionModule.ConcreteSection. Get_EA's own optional SEC argument already uses SectionModule.ConcreteSection, so keeping the old type for the local is inconsistent. It probably also breaks the assignment from the late-bound result at run time.

The fix is to change only the declared and constructed type of currSection in both functions. I leave the prismatic and nonprismatic branching as it is. I'm not adding a conversion layer, because other modules, such as MOD_Helical.Kaxial_NH and the CSection and tempConcSection locals elsewhere in MOD_PileSettlementAnalysis, are switching to SectionModule.ConcreteSection directly. I still need to check whether any remaining caller passes the old type into these functions. A test should run both functions on a nonprismatic NH with a rescalefactor other than 1, and on a prismatic NH. It should check that the axial stiffness and EA values come out unchanged.